The search-and-replace panel still derives its working-area choices from module regions. For a module with central panel, padding, padding border or elastic strangle panel regions, it adds a matching working-area entry. When there is no selection, it also preselects the table top area. These region-specific areas and the automatic table-top default are no longer wanted. The list should offer only the general areas. Without a selection, the current working area should stay as it is rather than jump to table top. This keeps the panel from steering searches into areas we no longer support.

Today the view model copies a module's regions into regionList. It then runs four separate Any checks, one per ModuleRegionKind: CentralPanel, Padding, PaddingBorder and ElasticStranglePanel. Each match adds a WorkingAreaItemViewModel for that kind to searchAreaItems. Separately, the selection-state handler picks the Selection item when isSelection is true, and the TableTop item otherwise.

The need is to stop offering region-based working areas and stop defaulting to table top, while leaving the rest of the method intact. I am making each of the four region predicates and the TableTop predicate always false. I prefer that over deleting the blocks because the structure stays in place and the scope of the edit is narrow. The regionList is still built and still enumerated by each Any. That costs a little, but it no longer affects which items get added. The isSelection branch keeps matching WorkingArea.Selection exactly as before.

The main edge case is the non-selection path. FirstOrDefault now always yields null, and that null is handed to SelectedWorkingArea. The setter returns early when the value equals the current one or is not in searchAreaItems, so a null should probably be rejected there and leave the previous area selected. I still need to confirm that Contains(null) returns false for that collection. Anything that reads SelectedWorkingArea.WorkingArea directly also needs a look, since the area may remain unset after construction. IsAddSelectionRangePossible and IsAddAdditiveSelectionRangePossible currently dereference it; in the companion view model they become unconditional on the area, which removes that risk. The same pass also drops the Pieces auto-selection for pattern element search and exchange, the RegionPanel branch, the knitting element hit visibility and the color sequence key matching. These all belong to the same reduction.

A test should build a module whose Regions contain all four kinds and assert that none of those working-area items appear. It should assert that a non-selection update leaves SelectedWorkingArea unchanged, with no exception. It should also check that a selection update still lands on the Selection item.